PetSoulStoneData keeps each soul stone's level keyed by id, but callers can only ask for one id at a time. Screens that show all of a player's soul stones need the full set: each stone with its level, in a stable ascending id order.

Right now PetSoulStoneData stores levels in m_Levels, a dictionary from id to level. There is a setter that writes a level, and GetPetSoulStoneLevel reads one id back. Nothing gives out the whole collection. A caller that wants every owned stone would have to reach into the dictionary itself, and dictionary enumeration order is not guaranteed. So I want a read-only property that builds a list of SMDPetSoulStoneUnit entries. Each entry carries an Id and a Level, which fits the message type the rest of the pet data probably already uses.

I'll copy the keys into a list, sort it, and build a fresh unit per id. That gives callers a predictable order and a new list on every read. Mutating the returned list then can't corrupt m_Levels. Returning the dictionary directly would leak mutable state and leave the order undefined, so I'm not doing that. With no stones, the result is an empty list, not null. A test should set several ids out of order and check that the result comes back sorted by id with the matching levels. It should also check the empty case, and that overwriting an id's level shows up once in the list with the new level.